Each file of the Scenes builder keeps its own private copies of the same small helpers for scene construction. These copies cover creating a root object, a camera, a named child, numbered children, and arrays of components. In the shop-prefab file, Children and Components are defined locally, and there is also a Texts wrapper that does nothing beyond calling Components<Text>. Other builder files have near-identical variants under different names. This duplication makes the builders harder to read and invites drift. The Scenes builders should share one set of these helpers, each with a single name and definition that every builder uses.

The shop-prefab file currently builds BuyGoldPanel and BuyChinaPanel with helpers it defines itself. Children makes count child GameObjects named prefix0 onward, each parented with SetParent(parent.transform, false). Components<T> builds on Children by adding a component of type T to each child. Texts is a one-line alias for Components<Text>. Images stays local and differs in kind: it adds an Image to each child but returns the GameObjects, not the Image components. Those GameObjects are what BtnList is assigned. The same patterns also show up in the menu and panel builders as MenuRoot, MenuCamera and PanelImages, and inline as new GameObject plus SetParent.

Since Scenes is a partial class, the shared helpers can live in the registry file next to RegisterAll. That file takes over Root, SceneCamera, Child, Children, Components<T> and SkeletonData. Children there is rewritten on top of Child. This file then drops its own Children and Components<T>, because two members with the same signature in one partial class would not compile. I also remove Texts rather than move it, since an alias adds a name and no behaviour. The two Titletext assignments call Components<Text> directly. Images stays here because the shared Components<Image> would return Image[] while BtnList expects GameObject[]. Elsewhere in the same class, the LosePanel and PlayPanel star fields now take Components<Image>, which suggests they were always Image arrays.

Behaviour must not change. Children must still produce the same names in the same order, with worldPositionStays false. That way, lookups by name such as transform.Find keep working. The Outline loop over buyChinaPanel.Titletext still receives Text instances. A check would build the gold and china shop prefabs. It would then assert the names TabTitle0 to TabTitle2 under their parents, each carrying a Text. The china titles should also carry an Outline.